Column rights on the info and download pages do not always follow the section that is actually touched. The input page appears to check only the ColumnCode in the address, so an add request can name a writable section and still store the item, through the posted txtColumnCode, in a section the user may only read. The item view appears to check only the ColumnCode in the address, so an item from an unreadable section opens under a readable section's code. Separately, search terms go into the paging links unencoded, so a keyword such as "a&b" is cut short. Both need fixing and covering by tests.

As far as I can tell, the list, input and item-show pages decide rights from the ColumnCode in the query string. The input page then saves the record under whatever txtColumnCode the form posts. The show page loads the item by InfoID and never compares the item's own section with the code it checked. When the section that is checked and the section that is used differ, the rights rule does not hold. My plan is for the add path to also check write rights on the section being saved, and for the show path to check read rights on the section the loaded item belongs to, answering "noRight" in both cases. That seems better than trusting the query-string code and hoping the form matches it. The code to compare against is already at hand after loading or binding the record.

The paging links are a separate, smaller problem. Pages such as downList.aspx and CustomerList.aspx build nCurrentUrl by joining txtInputBy and txtKeywords straight into the query string. A keyword like "a&b" splits into two parameters on the next page. Wrapping each value in HttpUtility.UrlEncode fixes this. The same pattern needs a look on the info list and the user list as well.

For the rights test I need a user with mixed rights. AdminPagesTests already has AddColumn and AddUserInRole, but both are private. I'll make them internal so this test class can call them. The test then sets up one top-level column pointing at downList.aspx, which the role may read and write, and one pointing at infoList.aspx, which it may only read. As the admin, it adds a download in SectionA and keeps its ID. The user has no rights on that section.

Logged in as that user, the test should pin these points down. A direct add to the read-only column returns "noRight". An add to DownInput.aspx with the writable column's ColumnCode and ColumnID, but txtColumnCode set to the read-only code, also returns "noRight"; this is the mismatch case. A normal add to the writable column still returns "1", and the user can open that item with downItemShow.aspx. Opening the admin's SectionA item with the writable column's code in the address returns "noRight". The positive cases matter too, so the new checks cannot pass simply by refusing everything.

For encoding, I'll extend the existing info list test. Requesting a query with txtKeywords=a%26b should produce a page whose paging link still contains txtKeywords=a%26b. An empty txtInputBy in the same request covers encoding an empty value.